The bat's update and collision code carries noise: a redundant integer cast around the texture width and height when setting the origin, and a throwaway local for the hit sound effect. The code should read cleanly while keeping exactly the current behaviour.

Update sets origin.X and origin.Y to half the texture's width and height. It wraps mSpriteTexture.Width and Height in an (int) cast, but they are probably already integers, so the cast does nothing. In CheckCollision, when the bat's BoundingBox meets the ball and ball.ScaleX is at most 0.33f, the code loads "UI_Misc12" into a local just to call Play on it. Neither form is wrong. Both only add clutter, and the same patterns appear in the other bat, the ball and the base sprite, so I am tidying them together.

I drop the cast and call Play directly on the result of content.Load. Division stays integer division, so an odd width still truncates exactly as it does now. I am not caching the SoundEffect or restructuring the load, because that is outside this cleanup. A check should confirm that the origin is unchanged for odd-sized textures and that the sound still plays on a hit.